Popups now block taps on whatever they cover. When the Christmas popup is offered at intro, a test run that presses play at a chosen level gets stuck in the menu. The level helper should first close an offered Christmas popup, so tests land in GameScene as before.

Run.Level builds prefs, starts Intro, clicks PlayButton, waits 5 and asserts GameScene. The popups are now full-screen images, stretched over their parent, that take taps, and PopupManager's canvas draws above the scenes' canvases. So if ChristmasPopup is showing at intro, the PlayButton click lands on the popup and the scene never changes. For some prefs, such as a high lastLevel, the popup is offered, and the helper would then fail its assertion.

I check Shown("ChristmasPopup") and click ChristmasCloseButton only when it is up. That keeps level -1 and the low levels working when no popup is offered. Dismissing it in every caller instead would repeat the step across many tests. The doc comment should say the helper does this. Tests that call Intro directly, such as the J7 level-building test, probably need the close click added by hand. A new test should pin down that a tap under the popup does nothing and that play starts only after close.